The data-aware controls, such as the DB navigator, refer to a Controls unit setting that says whether controls draw in the newer Windows style. They also need a way to mirror text alignment for right-to-left reading. The Controls unit provides neither today, so that code cannot build.

The Controls partial class holds the modal-result constants such as mrNone, mrOk and mrCancel. The navigator checks Controls.NewStyleControls in its constructor to decide whether to add csFramed, and other data-aware controls probably flip TAlignment for BiDi mode. Neither member exists. I'll add a static NewStyleControls field set to true, so the navigator doesn't add the extra frame by default. I'll make it a mutable static rather than a const so callers can still switch it off. I'll also add ChangeBiDiModeAlignment, which takes the alignment by ref, swaps taLeftJustify and taRightJustify, and leaves taCenter as it is.

In the same pass, the callers qualify as Units.Controls, so they don't resolve to a different Controls name in their namespace. They also need the Windows constants. A test should check that each of the three alignments maps correctly, that applying the swap twice gives back the original, and that NewStyleControls defaults to true.